The player-facing settings page currently shows a debug button that hands out a free key whenever it is tapped, so any player can grant themselves keys. That button should no longer appear on the settings page. The other settings buttons should stay as they are.

While building the settings page, the code creates a "GiveKeyButton" at (780, 600) under a "debug tools" comment. It also attaches a cGiveKeys component to the content object and wires the button to its GiveKey method. That puts a developer shortcut in front of every player. The comment calls these the debug tools of the settings page, not of a separate debug menu. I will stop creating the button and stop adding the component to content. I will replace the old comment with a note saying why the button is absent, so it does not get reintroduced. I could gate the button behind a debug build check instead. But the debug menu already covers this need, so removing it outright is simpler and leaves nothing behind.

The upload, reset, like and close buttons keep the same positions and handlers. The slot at (780, 600) will now be empty beside the like button at (300, 600), so the layout needs a visual check. I also need to search for anything that looks up cGiveKeys on the settings content object, because that lookup would now come back empty. A test should confirm that the built settings page has no GiveKeyButton and no cGiveKeys component, and that the remaining buttons still exist with their handlers.